Choosing "delete datasets" on a dataset group in the database view currently tears down the whole group along with its datasets. Users expect only the datasets to go while the group itself stays in place, so they can keep working with it.

Right now DeleteDatasetsExecute calls group.DeleteDatasets() on the model and then DeleteAll() on the group view model. Going by the current doc comment, that cascade also disposes the group, so a command meant to clear datasets effectively removes the group. I only want the dataset children gone. Rather than calling the group-wide DeleteAll, I'll walk the children and call DeleteAll on each DatasetViewModel, and then call group.DeleteDatasets() so the model follows.

I skip the loop when HasDummyChild is set, since the children probably haven't been loaded yet and the placeholder isn't a dataset. I snapshot Children.OfType<DatasetViewModel>() with ToList before iterating, because each vm.DeleteAll() probably removes itself from Children. Non-dataset children stay untouched. A test should check that after the command the group view model still exists under its parent, has no dataset children, and that the model group reports no datasets, including when the group was never expanded.